ShowOffersPage saves an offer's item as a row of the local list, but the model behind that row has nothing for the item's details: the purpose, the text, brand, product name, store, quantity, the related ids and whether the row is synced. So the page can't record what it picks. The row needs to hold all of these so offers can be kept in the list.

The class today carries string properties up to syno_5, each with a JsonProperty name equal to the property name, but nothing that describes a list entry built from an offer. ShowOffersPage probably assigns those fields on this type when it stores an offer's item, so it cannot build until they exist. I could give the page its own row type, but the page already targets this class. Keeping the entry on one type also keeps a single shape for the local table.

I'll add paraQue, tt, text, brand, productname, store, cantidad, storeid, brandid, ut_id, grupo_id and realmid as strings, plus EstaSincronizado as a bool. Each gets a JsonProperty name identical to the property, following the existing syno fields. cantidad stays a string because the page probably handles the quantity as text; I should check that. EstaSincronizado defaults to false, so a freshly stored row counts as unsynced until something marks it. I need to check the page's assignments against these exact names and types. The other models gaining fields in this same effort suggest the project is being brought back to a building state as a whole. A test should round-trip an instance through Newtonsoft serialization and confirm that every new JSON key matches its property name. It should also confirm that EstaSincronizado starts false.